Bar items whose name uses the i flag behave wrongly. Examples are Edit > Undo, the Analysis tool bar, and the object tree's WizardUpdate and WizardConvert entries marked #Handle:i. The menu update ignores these items, and a click on a #Handle:i item goes to no module. As a result, the object tree's Convert and Update wizard commands do nothing. The i flag should mean global. Every module's Enable method is asked for the enabled state, and a click goes out as a global item click so that module 022 can handle the wizard items. An explicit "ignored" flag is still needed for items the menu update should not touch.

Today DNBItemNameData maps g and Global to IsGlobalItem and i to IsIgnoredItem. The summary describes i as ignored by the menu update and left enabled while an image window is active. That fits Edit > Undo and the Analysis tool bar, but not the object tree's WizardUpdate and WizardConvert#Handle:i items. Their clicks need to reach GlobalItemClicked, where 022 serves them. Because the handle part reads i, the click is probably dropped on the ignored path.

I will make IsGlobalItem true for i as well as g, so every consumer of IsGlobalItem treats i items as global, both the Enable query and the click routing. The alternative is to rename every bar definition from i to g, which would touch many bar files across modules. Changing how the flag is read is the smaller change and keeps existing item names valid. Ignoring is still useful for some items, so I move IsIgnoredItem to a new letter, n, and add n to the accepted-flags string in Parse. Without that, Parse would return null for an n part.

There is an edge case in the enable logic. Undo and the Analysis tool bar previously stayed enabled under the image-window rule. Now they depend on module Enable methods. The test note says no module declares one for them, so they probably stay enabled, but the global enable path in UpdateItems still needs a look to confirm that "no answer" means enabled. Any item that truly needs the ignore behaviour must switch to n in its bar file. The summary comment changes to match.

A test should assert that the undo item and the first Analysis tool bar item report IsGlobalItem, and that clicking a WizardConvert#Handle:i item raises GlobalItemClicked with the base name WizardConvert. The CyriRex tree context-menu test checks the old i enable semantics on DisplayNodeSamples and RankAllRules, so it no longer holds and has to be dropped.